Colour tones for rows, summaries and charts are resource key strings such as "Brush.Positive", "Brush.Negative" and "Brush.AccentMid", and they are retyped in many view models and controls. A typo would silently leave a brush unresolved. I want one shared place for these keys so every screen refers to the same names. In the portfolio screen, the default decimals value "4" should also be written only once.

Today PortfolioViewModel keeps its own private constants for the positive, negative and accent-mid brush keys. It uses the accent one for allocation bars and picks negative or positive for a position summary by whether pnlForColor is below zero, so zero counts as positive. ReportsViewModel, DebtFormat, DebtPartiesViewModel, DebtsViewModel and DailyCashFlowChart each repeat the same literals, either as constants or inline. I will replace all of them with a single static Palette holding Positive, Negative, Neutral, Accent and AccentMid. A per-class set of constants is how the code does it now, and that is exactly the duplication I want gone. Palette members must be const strings, because DebtFormat.PositiveColor and NegativeColor are consts initialised from them. Their values must match the existing resource keys exactly, or the XAML lookups will break. The chart control needs a using for the ViewModels namespace to reach it.

In the portfolio class, the literal "4" appears both as the initial value of newDecimals and in the reset after adding a security. I will use one DefaultDecimals constant in both places so the two cannot drift apart. Tests should pin the Palette values to the current key strings and check that a zero pnl still gets the positive tone. They should also confirm that NewDecimals returns to the default after a successful add.